When the app is offline, opening a question page's articles shows whichever question page was last fetched online, not the one the user tapped. Each question page should show its own cached articles offline, so users see the correct content without a connection.

Right now the online branch fetches the articles for the given Guid and the user's culture, then stores the response body in BlobCache.UserAccount under the fixed key "GetFaqArticles". The offline branch reads that same fixed key through NetworkConnector.FetchCachedData. So every question page overwrites the one cache entry, and the offline fallback returns the last page fetched no matter which Guid is asked for. The fix is to build the key from the Guid in both places, and the two must stay exactly in sync or the offline read will miss.

I'm not adding culture to the key, which leaves the current culture behavior as it is. Caching still happens whatever the status code, and the offline path still reports OK. These are existing behaviors and I'm not changing them here. Entries stored under the old fixed key are simply never read again. A test should fetch two different Guids online, go offline, and check that each Guid returns its own body.